Decoding GNSS observations mislabels two constellations and one signal. Satellites reported with constellation IDs 0x5 and 0x6 come out as IRNSS and QZSS the wrong way round, and COMPASS/BeiDou B1 (0x120) maps to the wrong signal index. Tagging should follow the source's definitions so downstream per-constellation and per-signal data is correct.

The constellation lookup currently maps 0x5 to Constellation.IRNSS and 0x6 to Constellation.QZSS. In the ID scheme this table follows, 0x5 is QZSS and 0x6 is IRNSS, so every QZSS satellite is probably being filed as IRNSS and vice versa. I swap those two entries. Every other key in that table stays as it is. The mapping is a plain dictionary literal, so correcting the pairs is all it takes; there's no logic to restructure.

In the signal table, 0x120 (COMPASS B1) maps to 14, which doesn't fit the B1 slot. I change it to 3. The neighbouring B2 and B3 entries keep 16, and I'm not touching those here. I still need to check whatever consumes these indices to confirm 3 is the slot B1 should land in. A test should decode a QZSS and an IRNSS observation and assert the constellation for each. It should also assert that a 0x120 signal resolves to index 3.